In the grid view code, the parameter `isQuarterRefreshTime` on the receptor control's refresh methods reads like a yes/no flag, yet it carries an integer index that is compared to 0 and 2. It should be renamed so that it clearly says what it holds. The goal is readability with no change in behaviour.

`refreshValues` takes `isQuarterRefreshTime` and passes it on to `updateValue`. There, for a hue attribute, a value of 2 is turned into 0. Then, when the control is inactive or the attribute is not hue, any value above 0 returns early. So the parameter is a position in a refresh cycle, not a boolean, and the `is` prefix misleads readers about how it is compared. I'm renaming it to `quarterRefreshIndex` in both methods, including the local reassignment in `updateValue`. The logic stays exactly as it is.

The simulation control that drives these refreshes has a field with the same misleading name. It gets the matching rename to `m_quarterRefreshIndex`, and the names on both sides should line up. That file also has other unclear names to clean up alongside this, such as `num` for a z-index and the swapped x/y out-variables in the row selector. Callers pass the argument by position, so they should need no changes, but I'll build to confirm that. Tests only need to show that the refresh behaviour is unchanged: inactive hue receptors update on index 2 and on 0, active hue receptors update on every index, and everything else updates only on 0.